In the CLI test that inspects and then edits the text of a LibreOffice-rendered PDF, a small local function takes a revision number and rebuilds the same fingerprint, current and revision arguments on every call. It is only ever called with zero. The test should say plainly that each command runs against the unchanged document at revision 0.

Right now the test declares a local function, Revision(int revision), that returns an argument array of "--fingerprint" and "--current", both set to the PDF's hash, followed by "--revision" and the number as text. It is spread into the pdf-content inspect call and into the edit call inside Edit, and both pass 0. The parameter suggests the test moves through revisions, but it never does. So a reader has to check each call site to learn that nothing changes.

I'll replace the function with one string array named unchanged, holding the same arguments with "0" written directly, and spread it into both calls. The arguments the CLI receives stay exactly the same, so the assertions that follow, including the refused edit returning exit code 1, keep their meaning. If a later step needs a different revision, it can build its own array then. Nothing outside this test needs to change.